The tracing helpers in the Utilities namespace do nothing. The system-info tracer, the exception logger and the stack dumper have empty bodies or an empty loop, so support traces leave out version, environment, error and call-stack details. They should write that information to the trace output.

Today traceSystemInfo takes a version string and app info and discards both. LogException gets a message and an exception and writes nothing. LogCurrentStack walks the frames of a StackTrace and fetches each StackFrame, then throws it away. A configured listener, presumably set up by initTraceListener, gets nothing from these calls, and a failure leaves no record. I want each method to go through Trace.WriteLine, so whatever listeners are attached receive the output. traceSystemInfo should write the passed version and app info, plus Environment.OSVersion and Environment.Version, so a log tells which OS and runtime it came from.

LogException should stamp the message with DateTime.Now and then write the exception object itself. Its ToString carries the type, message, inner exceptions and stack, and that beats picking fields out by hand. LogCurrentStack should print each frame's method, file name and line number. Without debug symbols the file name is probably null and the line number 0, which still yields a line, only a thinner one. A test should attach a listener and check that the version string, the message and the exception text appear. I still need to check whether initTraceListener sets autoflush.